The date-range filter values are named inconsistently across explorer controllers: some use one naming scheme for the buckets and others use another, and the "after next week" bucket's name does not say what it covers. The filters should use one clear, shared set of names.

In this organizer controller, the filter dictionary maps `DateRangeFilter.Today`, `ThisWeek` and `NextWeek` to half-open conditions on Activity_DateStart via `GetDateSqlCondition`. The open-ended bucket is keyed `Later`: its lower bound is `firstDateOfWeek.AddDays(NumberOfDaysInWeek*2)` and it has no upper bound. The other controllers are moving to the same four names. The sales route plan controller is moving from Past/Current/Next/SubNext, and the caption map from `Later`. So this key has to be renamed here as well, or it will no longer match the enum or the caption lookup.

I'm only renaming the key. The condition stays exactly the same, so the range boundaries do not move. A rename is better than keeping an alias member, because two names for one bucket would bring the inconsistency back. The enum definition probably needs the matching member, and any remaining references to `Later` need a look. A test should check that the open-ended condition is stored under the new key with unchanged SQL, and that the caption map resolves the same key.